On 64-bit builds the browser view's window class registration in its pre-create step is stored in the wrong place of the create structure. The window therefore does not get the intended class, and its position fields get overwritten. Store the class name where Windows reads it, and leave the position fields untouched.

BrowserView_PreCreateWindow writes the pointer from AfxRegisterWndClass at byte offset 40 of tagCREATESTRUCTA. That is where lpszClass sits on a 32-bit layout. On 64-bit, the four leading handles and pointers are 8 bytes each, so offset 40 is an int coordinate. The 8-byte write overwrites that coordinate and the one after it. lpszClass is actually at offset 64 there, so CHtmlView_PreCreateWindow sees a class name that was never set. The fix is to write at 64. The same 4-byte assumption appears in the aligned allocation helpers and in the CWnd* vector sizing. Those need the 8-byte header, the 39-byte padding and sizeof(CWnd*), and they probably need a broader look for other hard-coded 4s.

A test should start a session and put a sentinel such as 7 in the int at offset 40. It should then call the pre-create function on the view and check two things: the pointer at offset 64 reads "AfxWnd", and the sentinel is still 7.